The Basic Setup window test in WindowTests is unreliable. It fails even when the setup dialog does its job, because it expects the CODEC and MYCALL command replies to match a single exact string. The test should pass whenever the setting is applied, so that the UI tests can be trusted.

Right now the test drives V4BasicSetup, clicks OK, and then waits up to 10 for `objTnc.Command("CODEC")` to equal "CODEC True" exactly. Afterwards it asserts with Assert.Equal that the MYCALL reply is exactly "MYCALL K1ABC". If a reply carries anything beyond that text, perhaps line terminators or other output on the control port, the equality check fails even though the setting was applied. I'll switch both checks to substring matching: `.Contains` inside the WaitUntil lambda and Assert.Contains for MYCALL. This matches how the Ini checks already work. Trimming would only cover whitespace, so it is weaker.

Two other problems are probably behind the same flakiness. The driver's "click" can fire PerformClick before the dialog is on screen, so it should wait until the control can take focus. Station also picks control ports up to about 60000, but Basic Setup takes ports only up to 32767, so that range must shrink.